The quest model code loops over collections in a roundabout way. Each loop uses a throwaway loop variable, copies it into a separate variable declared at the top of the method, and then works only with that copy. The same happens in the quest list update, reward and penalty handling, achievement triggers, the find helpers, and the quest-ship lookup. Every loop reads this way, so the methods are harder to follow and carry many unused declarations. Each loop should use its own loop variable directly, with no change in behaviour, and the sibling model classes should get the same tidy-up.

Every foreach in this class follows one pattern. A local such as comVO, itemDescription, triggerComponent, trigger, item, quest, category, condition, localBehavior or runningQst is declared near the top of the method and set to null. The loop then iterates with a separate variable named enumerator_comVO (or enumerator_qst, and so on), and the first statement of the body copies that variable into the outer local. All real work uses the outer local. The copy adds nothing. It only widens the variable's scope to the whole method and puts a declaration far from where the value is used.

The direct fix is to name the loop variable after the outer local and delete both the copy and the declaration. Deleting the declaration is required, not optional, because C# does not let a foreach variable share a name with a local in an enclosing scope. For that reason I don't just rename the loop variable and keep the outer local "in case". The compiler also serves as my check. If any method reads one of these locals after its loop, expecting the last element, removing the declaration breaks the build, and I'll see it immediately. From the bodies I've read, each local is used only inside its loop or returned from inside it, as in findQuest, findCategory, findCondition and the quest-ship lookup. Those early returns behave exactly as before.

The loop element types stay the same, so the implicit cast each foreach performs is unchanged. RunningItemDescriptionVO, RunningTriggerVO, RunningAchievementTriggerVO, ItemDescriptionVO, QuestGVO, QuestCategoryGVO, QuestConditionVO, LocationBehaviorVO and RunningQuestVO are each still the declared loop type. An element of the wrong type would throw the same way it did before. I deliberately leave the redundant `as` casts inside some bodies untouched, such as runningTrigger = triggerComponent as RunningTriggerVO. Changing them is a separate question from this cleanup, and keeping the bodies identical makes the change easy to review. The same goes for the comments about ordering and null handling, which stay where they are.

One method needs a closer look. The large quest-update method iterates triggerVector twice, once when building conditions and again inside the owner check. Both loops currently share the single outer triggerComponent. With separate foreach variables of the same name, each loop gets its own scope. Sibling scopes may reuse a name, so that compiles, and neither loop depends on the other's leftover value. The same method also loses itemDescription and itemDescriptionVO. The achievement method loses trigger and item. The locals runningTrigger, condition, reward and itemDefinition remain, because they are assigned inside the loops but declared for wider use, and I leave those alone.

The same pattern appears in the sibling model classes, with suffixes like _loopVar, _loopVariable or a trailing "2", in the trade, mail, sector and building code. I'm applying the same treatment there so the package reads consistently. In one of them the loop over the population list declares its variable with var. I'll give it the explicit ComponentVO type so it matches the declaration it replaces. There may be more files with the same shape, and I'll check them as I go.

Nothing observable should change, so tests should pin down behaviour that already exists. Updating the quest list should still handle RunningQuestVO entries as quests. Looking up a quest, category or condition by id or name should return the first match. Rewards and penalties should be rebuilt from the item descriptions, and the quest-ship lookup should still return the entity number of the parent quest. A clean build is the main guard that no local was used after its loop.